The physics, cellular-automata and network simulation components each end a solution their own way: capture the last frame and write the GIF when the run finishes, or schedule the next solution while it plays. Keeping the copies in step is error-prone. All three should behave the same at the end of a run.

Today the physics component checks agentsLeft. When none are left it captures the frame for _StepResults._TotalIterations, exports the GIF, clears AutoStart and returns. Otherwise it schedules Step_OnSchedule after 1 ms, but only if IsRunning and AutoStart. The CA component does the same with Refresh, but schedules on AutoStart alone, without checking IsRunning. The network component also calls StopController, uses Math.Max(1, executionSpeed) as its delay and picks a message. I will move this shared ending into a protected helper on the Grasshopper component base. It takes the finished flag, frame, delay and callback, and returns whether the run finished. Each caller then clears AutoStart or chooses its message from that result, and the callers keep their own extras, such as StopController.

One subtlety: for the physics component I am putting the whole call under IsRunning. A solve that is not running, with no agents left, will then no longer capture or export, which the old code did. I need to confirm that is acceptable. Tests should check three things. A finished run exports once and clears AutoStart. A playing run with AutoStart schedules the next step with the right delay. A finished run schedules nothing.